Every fresh game load in the test helper creates a new temporary prefs file that is never cleaned up, so repeated test runs keep filling the temp directory. Tests should use one known prefs location that is reset on a fresh load.

Right now `Load` assigns `prefs = Path.GetTempFileName()` whenever `fresh` is true. That creates a new empty file on disk on every call and nothing deletes it, so files pile up in the temp folder. `prefs` is also a public, mutable static. The `statics` snapshot collects every static field that is neither literal nor init-only. If `Play` is among the scanned types, `prefs` is probably captured and reset at the start of each `Load`. A non-fresh load could then get the original null value back instead of the current path.

I will make `prefs` a private readonly field with a fixed name under `Path.GetTempPath()`. On a fresh load I delete that file instead of creating another. Because the field is readonly, the `IsInitOnly` filter keeps it out of the snapshot. `File.Delete` does not throw when the file is missing, so the first run is fine. One drawback: test processes running at the same time would share this file. A test should check that a fresh load starts with empty prefs, that a non-fresh load sees what was saved before, and that repeated loads leave no new temp files.